The default text style type used by shapes is being replaced by `TextFormat`, which implements `ITextFormat`. TextShape's parameterless and extent-only constructors still create the old type. Callers should get the new default, and Format must still never be null. Setting Text or Format must keep forcing change notification and still trigger a redraw.

Right now the three convenience constructors chain to the (Extent, string?, ITextFormat) constructor with a fresh TextStyle. The summary comment promises that Format is never null for that reason. Since TextFormat is now the concrete format type, I swap each of those to new TextFormat() and update the comment to match. The nullability guarantee stays the same, because each overload still builds a new instance.

The Text and Format setters call Notifier.SetProperty and SetPropertyNotNull with a named forceRaise: true argument. The notifier side is probably changing alongside this, so that parameter name may no longer hold. I'll pass true positionally, which keeps the setters from depending on the parameter's name. The risk is position. I still need to check that in both notifier methods the boolean force flag comes right after the out parameter, or true could bind to the wrong argument. A test should confirm that each convenience constructor yields a non-null Format that is a TextFormat. It should also confirm that assigning the same Text value twice still raises notification and runs OnChanged, since forcing is the point of that flag.